The mega panel's animation timings are scattered as bare millisecond numbers. The open, close, page swap and caret glide each repeat their own copies, so retuning the feel means hunting down every literal and hoping none are missed. The card's initial top offset is also hard-coded, separately from the caret gap that actually positions the card, so the two can drift apart. A couple of brush assignments carry casts that add nothing. I want timings defined in one shared place, and the layout offset derived from the same spacing the card uses. Behaviour should look identical today.

Right now `MegaPanelWindow` animates with literal durations. The open sequence fades and scales the card, drops `_drop`, and fades the caret, all at 130 ms. A page swap morphs the card's width and height over 190 ms. The new page fades in over 150 ms after a 20 ms delay, and the old page fades out over 110 ms. The caret's margin animation reuses 190 ms. Closing fades card and caret and slides `_drop` to -6 over 100 ms. None of these numbers are named, and the same value stands for the same intent in several spots. The card morph and the caret glide, for example, have to stay in step at 190, and today nothing ties them together.

The cause is simply that each call site picked its number inline. The sibling menu bar does the same thing with its ink underline at 180 and 120 ms. That file is getting the same treatment through `Tint.InkMs` and `Tint.InkFadeMs`, so the natural home for the panel's durations is the same `Tint` class. The new names are `OpenMs`, `MorphMs`, `PageInMs`, `PageInDelayMs`, `PageOutMs` and `CloseMs`. Putting them in `Tint`, next to `Ms`, `Ease` and `To`, keeps timing and easing together. Private constants inside the window would be the alternative, but they would not let the bar and panel share a vocabulary.

I am deliberately not converting every literal. The 170 ms slide of the incoming page, the 130 ms slide and the ±18 offset of the outgoing page, and the 150 ms caret opacity fade inside `PlaceCaret` each appear once and don't clearly match a named phase. Forcing them into constants with the wrong meaning would be worse than leaving them. The `After(110, Finish)` timer on close and the delayed removal of the old page are wall-clock waits rather than animation durations. I'll leave them as they are for now, but they are coupled to `CloseMs` and `PageOutMs`. If anyone later raises those constants above the timer, the window would finish before the fade does, so that relationship needs a look.

The `_cardTop` field starts at `Shadow + 8`, while the card's margin puts its top at `Shadow + CaretSpace`. `_cardTop` feeds the fit rectangle passed to `ScreenSpace.KeepInside` during page swaps. If `CaretSpace` and 8 ever differ, that rectangle sits at a different height than the drawn card. Deriving the field from `CaretSpace` makes the two agree by construction. Along the same lines, the caller now uses `MegaPanelWindow.Shadow` instead of a literal 24 for `WindowRoom`, so the fit math follows the real shadow margin.

The `(Brush)` casts around `Tint.Frozen(...)` for the border and caret stroke can go, provided `Frozen` returns something assignable to `Brush`. That probably means its signature returns the frozen brush type directly, and I should confirm this in `Tint` before dropping the casts. If it still returns `Freezable` or `object`, the build will say so immediately.

For tests, the key property is that nothing visible changes. The new constants should equal the literals they replace: 130, 190, 150, 20, 110 and 100. A test pinning those values guards against an accidental retune. A layout test should assert that the card's top margin equals the initial `_cardTop`, so the fit rectangle and the rendered card stay aligned. It should also check that the caret margin animation and the card size morph use the same duration.